The public safety-factor field on the beam calculation classes is misspelled `saftyFactor`. Anyone setting γ0 from the UI or other callers has to use the typo. Rename it to the correct spelling everywhere, and make sure the results stay exactly the same.

Each of the Algorithm beam classes exposes a public `saftyFactor` field that defaults to 1, and their calculation methods divide M or V by it. That covers the bending classes, including `SingleReinforcedBeamBending` and `DoubleReinforcedBeamBending`, and a shear class that uses Vu_max. GameManager111 fills this field with `double.TryParse(items[1].value, out ...)`. The misspelling is just a name problem, so the fix is a straight rename to `safetyFactor` in every declaration, every use inside the calculations, the comment that mentions it, and the TryParse targets here. I considered a property alias that keeps the old name alive. I won't do that here, because `out` needs a field, and the old name only probably has callers beyond these.

The behaviour has to stay the same. A failed parse still leaves 0 in the field, as the comment says, and isCorrect goes false. Any other code that references `saftyFactor` will fail to compile until it is updated, so I'll search the whole project for it. A test should check that M and V for a fixed input are the same as before for a factor such as 1.1.